The forbidden-zone alert is not always right when the player moves to another area. It can keep showing for an area the player has left, or fail to appear for a new one. Switching the background to a new area should also update the alert, so that it always matches the area the player is actually in.

Today the method that swaps the area picture only does a few things. It sets `_background.mainTexture` from the area data and, when `is_animate` is set and there is an `_animator`, it plays "FadeIO". The restriction alert is refreshed through `SetRestrictionAlert` somewhere else. Because of that, arriving in a new area does not re-evaluate it, so a siren started for the old area can keep going. Every area change already goes through this method, so it is the natural place to recompute the alert. I prefer that to chasing each caller.

There is one edge case. This method can run before the in-game scene or the effects panel exists, for example during setup, so I guard on `Ingame.inst` and `Ingame_Panel<EffectManager>.inst` being non-null. I still need to check that `SetRestrictionAlert` is idempotent and that calling it twice does no harm. A test should pin down three things. The alert and siren appear once the player's area is announced as restricted. Both vanish after moving to area 14. The area-14 monologue title still shows.